In FPlayerStats, GetNumberHeartPieceCollectibles keeps its running total in a variable with the generic name num. The name should say that it counts heart pieces, so the method reads clearly to whoever maintains the health and collectible code. Behaviour must not change.

GetNumberHeartPieceCollectibles walks mCurrentPlayerState.Collectibles by index. It looks up each entry through FApp.ProtoCollectibleManager.GetProtoCollectible, skips some entries through a continue whose condition I still need to check, and adds pc.NumberHeartPieces to a local called num, which it returns. The name num says nothing about what is counted, while the loop index i and the lookup result pc are fine as they are. I am renaming the accumulator to heartPieces so it matches the method name and the property it sums.

I considered rewriting the loop as a LINQ Sum. That would also change the iteration style and allocation behaviour in code that CalculateMaximumHealth probably relies on, so a plain rename is the smaller and safer step. The initial value of 0, the skip logic and the return value all stay the same. Any existing test of the heart-piece total should pass without changes.